A bullet that has its position set before its model finishes loading appears at the wrong spot once the model arrives. The value held locally is dropped, and the bullet shows up wherever the loaded object already sat. The bullet should start where it was told to be, whether its position was set before or after the model loaded.

Today the Position setter writes to bulletTransform when there is one. Otherwise it stores the value in the private position field, and the getter returns that field until the model exists. When the model arrives, the load handler keeps the object's transform, applies the x_angle/y_angle rotation and records lastPosition from the transform. It never copies the held position across, and the comment even says the stored value is not copied. So any early placement is lost, and lastPosition also starts from the wrong point.

I can't just copy position every time, because a bullet that was never positioned would then be moved to the default Vector3 zero instead of keeping the object's own placement. So I'll track whether the setter ever stored a value, with a hasPosition flag. On load I apply position only when that flag is set, and I do it before lastPosition is read, so the first movement delta starts from the right place. The comment needs changing to say the value is copied. A test should set Position before load and check that the transform and lastPosition match it after load. A second test should check that a bullet with no early position keeps the object's own position.